The test for resuming a game session after a purchase or ad still exercises the rewarded-ad and interstitial-ad statuses. The suite is being narrowed, and ad handling, like the remove-ads purchase, is probably leaving its tests. This theory should cover only the purchase and in-level resume paths.

ResumeFromPurchaseOrAdSwapsBackToEarlierStatus is a theory with four cases. Each takes a status during the interruption, the current status and the expected previous status. Three of them go into IAP, RewardedAd or InterstitialAd from Map and expect the earlier status to come back. The fourth uses InLevel as both during and current and expects Map as previous. Elsewhere the remove-ads purchase checks are being dropped from the sphere-unlock test. That suggests the ad paths are no longer something the suite should pin down. I am not certain the RewardedAd and InterstitialAd members go away, so I need to check whether they are still used anywhere before touching the enum.

The narrowest step is to delete the two ad rows and leave the method and its body alone. The IAP row still checks a real swap from Map back to IAP. The InLevel row still checks the case where the current status is not Map. The method name still mentions ads. I am keeping it as it is for now so this stays a data-only change, though renaming it later is worth a thought.